The flag in PropertySetupHelper that decides whether setup requests run immediately is spelled "prozessNewRequests". The misspelling makes the helper harder to read and search. It should use a correctly spelled name, and the helper's behaviour must stay exactly the same.

Today RequestSetup checks prozessNewRequests. When it is true, it calls Setup right away and returns; otherwise the request probably waits in OpenRequests. BootUp and Restart set the flag to true and call SetupOpenRequests, and Pause sets it to false. The flag is a private static field, so renaming it to processNewRequests touches only its declaration and those four uses. It is not a serialized field, so there is no stored data to migrate.

This belongs with a wider naming cleanup. The int and float event classes use oldValueIncreased for the check that fires on a decrease, and oldValueDecreased for the increase check, so I am swapping those names to match what each check does. CreateEntry's guiId parameter becomes id, and UsedImplicitlyAttribute becomes UsedImplicitly. None of these should change behaviour. A test should confirm that requests still run immediately after boot, wait while paused, and are set up once Restart runs.